The left-side monster button and its countdown label stay on screen even when no monster is out. They should appear only while a monster is present, and the countdown label should show and hide together with the button. The layout should then make clear when a monster can be fought.

Right now the setup code only moves m_LeftBtnMgr to LEFT_BUTTONS_POSITION. Nothing hides m_GuaiWuBtn or the m_TxtGuaiWu countdown text, so both show before any monster has spawned. The label is a sibling of the button under the left button manager, not a child. Toggling the button alone would leave the "00:59"-style countdown floating on its own. I'll reparent m_TxtGuaiWu under m_GuaiWuBtn so a single active flag drives both. Then I'll call SetGuaiWuBtnActive(false) at startup. Adding a second SetActive call for the label at every toggle site would be easy to miss somewhere.

Reparenting by Find relies on those child names staying as they are. Showing the button again on spawn and hiding it on flee or kill is probably handled in the monster manager through the same SetGuaiWuBtnActive, and that still needs a look. Tests should check three things: GameObject.Find("m_GuaiWuBtn") returns null before the first spawn interval and after the monster leaves. While a monster is out, m_TxtGuaiWu is findable and shows the countdown.